In the two report actions of the Click service controller, the local that receives the second output of the report call, and is then passed as the last argument when the request's response is logged, is called `json_errores`. What it carries is a code, not a JSON list of errors. Anyone reading the logging calls is misled about what gets stored. The variable should have a name that says it holds a code, in the same prefix style as `t_str_request`. The replies sent to the scheduler and the values logged must not change.

Both actions follow the same pattern. Each declares a local `json_errores` initialised to the empty string. It builds a `Reporte` from the id and the user's eid and uid, then calls `f_str_reportar(t_str_request, out json_errores)`. Whatever comes back in that out parameter is handed as the final argument to `s_marcarRespuestaPeticion` in all three paths: the case-insensitive "ok|" success branch, the error branch, and the catch block. In the catch block the log entry also gets the message and stack trace. The variable is never inspected or parsed as JSON anywhere in these actions. It is only passed along.

The problem is the name. `json_errores` promises a JSON error payload, but the value filled in by the reporter is probably a code identifying the outcome. I still need to confirm that against the declaration of `f_str_reportar` on `IReporte`/`Reporte` and against the parameter name `s_marcarRespuestaPeticion` uses. The rest of the method already uses Hungarian-style prefixes like `t_str_request`. A name in that style, stating that it is a string code, fits the surrounding code and tells the reader what is being recorded.

I am keeping this to a local rename in both actions and not changing the `IReporte` signature or the logging method. Those would pull other files into what is purely a readability fix, and nothing about the data flow is wrong. Renaming only one action would leave the two near-identical methods disagreeing, so both get the same name. The comments about the case-insensitive prefix check and about keeping the stack trace out of the caller's reply stay as they are, because none of that behaviour changes.

Edge cases are about making sure nothing shifts. The initial value stays the empty string, so if the `Reporte` constructor throws before the report call, the catch block still logs an empty code, as it does now. If `f_str_reportar` throws partway, the catch path logs whatever the variable holds at that point, as before. Every one of the ten uses has to be updated so no branch passes a stale or undeclared identifier. The compiler will catch a missed one, since the old name disappears entirely. Nothing outside these two methods references the local, so no other code has to move.

Since this is behaviour-preserving, a test only needs to pin down that nothing moved. It should stub the reporter to return a known result and a known out value, then assert that `s_marcarRespuestaPeticion` receives that out value as its last argument with the success flag set correctly for both "ok|" and "OK|" prefixes. It should also assert that the XML reply is still `<MessageResult Status='1'/>` for success and an escaped Error element otherwise. A second case should make the reporter throw and check that the logged code is the empty string and the reply carries only the exception message.